When the running program quits on its own (for example, the second Escape press that triggers the exit prompt's quit), the headless host keeps running and only exits after an explicit "quit" command. The host should stop by itself as soon as the program quits, so scripts and tests don't need to guess when to send "quit".

Today the quit test feeds the host a script that presses Escape twice, dumps StartUpLOGO after each press, and finally sends "quit". It asserts that OnApplicationQuit is logged between the two "[host] no active object StartUpLOGO" markers. That shows the program's quit path runs while the host carries on and keeps reading commands, so the process only ends because of the explicit "quit". I want the host to treat the program quitting as its own exit signal. The host-side change probably goes wherever the quit request is handled: it should end the command loop and the process rather than just logging. That handling still needs a look.

The test then drops the second dump and the trailing "quit". After the second Escape nothing else is sent, so WaitForExit(60000) passing shows the host left on its own. I keep the first marker as the dividing point. "再按一次退出" must appear before it, and OnApplicationQuit must not. OnApplicationQuit must appear somewhere after it. One edge case is commands still queued on stdin when the quit happens. The host should not hang waiting on them, and the shortened script avoids depending on them.